The XLS exporters no longer compile against the newer NPOI library. It exposes the spreadsheet object model through interfaces rather than the old concrete-named types, so every declaration of sheets, rows, cells, cell styles and fonts breaks. The build should succeed again against the updated NPOI, with the exports producing the same output as before.

This receipts exporter declares its locals as Sheet, Row and Cell, and its getStyle helper returns CellStyle and builds a NPOI.SS.UserModel.Font. The updated NPOI probably names these ISheet, IRow, ICell, ICellStyle and IFont, which is why the old names fail to compile. The calls themselves look the same: wb.CreateSheet, CreateRow, CreateCell, CreateCellStyle and CreateFont. So I only need to retype the declarations. The logic and the one-new-style-per-call behaviour stay as they are. I could use var for the locals, but the rest of the code is explicitly typed, and getStyle's return type has to be spelled out anyway, so I'll keep explicit interface names.

The same rename is needed in the other exporters: the MyHealth questionnaire exporter and the two eDoctor.Common sheet builders. The PDF helper's XFontStyle also has to become XFontStyleEx, because PdfSharp is being updated alongside NPOI. To test, I'd build the solution and generate a receipts workbook. The check is that the title cell still gets the ReportTitle style and that the sheet name comes from GetSheetName.